The boss copy and world boss handling code no longer compiles. It refers to a "Fighting" boss progress status that the protobuf-backed progress status enum does not define. It also imports an activity mail namespace that it probably does not need. The code should build again and keep its current behaviour. When a boss stage enters fighting, battle must still unlock, the run-state label must still show, and a player who died must still catch up to the current stage.

The code checks for the fighting state in three places, all through kBossCopyProgressStatus.Fighting. The first is the catch-up check, where a player who was dead while m_lastStatus was fighting gets m_scene.doSkipTrigger(m_currentProgress). The second is the Run-state label, which compares the int m_worldBossStatus against the cast enum and shows common string 1860. The third is the status switch case that records m_lastStatus and calls doUnlockBattle. The enum in com.bridano.v2.copy only has prefixed members such as kBossCopyProgressStatus_Fighting (value 3), so none of these resolve. I could add an unprefixed Fighting alias to the enum instead. But it is a ProtoBuf enum with a Name on each member, and a second name for value 3 could probably confuse serialization, so I will use the existing prefixed name. The underlying value stays 3, so the int comparison against m_worldBossStatus behaves the same.

Other callers use Disable and Enable, which the enum lacks, so those get added with values 5 and 6 beside the existing members. I will also drop the probably unused com.bridano.v2.activity.mail import, and still need to check that nothing in this file relies on it. A test should cover three things: a fighting status unlocks battle, the catch-up skip trigger fires after death only when progress moved, and the Run label appears.